The test menu scene built by `MenuScene.BuildMain` is missing pieces the real menu relies on. There is no buy-callback object and no event system. The ads panel sits under the wrong canvas and has no `removeads` component, and `MainCanvas` has no `PanelInfo` root. As a result, tests cannot buy a pack from the present popup, click gift buttons, open the player detail screen, or reuse the shared scene for the remove-ads checks. The built scene should support all of these.

`BuildMain` currently creates `UIData` and then a `TopCanvas` that includes a bare `adsPanel`. `MainCanvas` has `PanelPresent/removeads` but no `PanelInfo` of its own, only `PanelInfo/UIPlayerController` as a path. Nothing in the scene receives purchase callbacks, and there is no `EventSystem`. So the remove-ads test builds its own `MainCanvas` by hand with an `adsPanel` carrying `removeads`. That probably tells me the real code looks for the panel under `MainCanvas`, not `TopCanvas`.

I want the shared builder to match, so I'll move `adsPanel` under `MainCanvas` with a `removeads` component. I'll also give `PanelInfo` a `RectTransform` so the player detail screen has a real root to show and hide. I'll build a `BuyCallBackManager` root object early, before `TopCanvas`, so it already exists when the menu scripts start. I'll also add a plain `EventSystem` so pointer events on buttons work. I'm choosing to extend `BuildMain` rather than keep hand-built fixtures in each test, because duplicated fixtures drift from the real hierarchy.

Tests should check several things. `ShopBuy` on the present popup should log `startbuy(2)`, destroy the popup, restore `Time.timeScale` to 1, and update the gold text. Clicking a gift grid button should update the description name. Opening player detail should show `PanelInfo` and hide `PanelBtm`, and Back should reverse that. The remove-ads test should run on the built scene. The pause flow probably keeps a static `PauseGameManager` instance, so the test base needs to reset it between tests.